Several scripts hold values in throwaway local variables before using them once, and some never use them at all. Examples are the should_not_fog check in env_start_meta and a few SendMessage calls. This adds noise and unused-variable warnings. Tidy these spots up without changing game behaviour.

In env_start_meta, when an object tagged "env" exists, both fog branches read array_start_pos.should_not_fog into a local bool_val. They then test bool_val == true and, if it holds, reset RenderSettings.fogDensity to fog_intial_value. The local is used only once, and comparing a bool to true adds nothing. I'll put the property read straight into the if condition in both places. Evaluation order and the null check on FindGameObjectWithTag("env") stay the same, so behaviour is identical. The repeated FindGameObjectWithTag call is still there, as it was before. Caching it would be a separate change, so I'm leaving it.

The same cleanup goes across the other scripts. That covers the single-use GameObject locals before SendMessage, the scores local in target_controller, the index loops in guided_golden_shot and guided_golden_shot_AI that become foreach, and the unused locals in array_start_pos and inventory. In array_start_pos, the Instantiate call itself must stay, and only its unused assignment and the unused temp_player lookup go. A test only needs to confirm that fog density with should_not_fog set still ends up at fog_intial_value.